In setCaptainsProperties, the count of properties a captain gets is stored in a local named `rep`. That name reads like the captain's reputation, which makes the loop and the `_captainsProps` assignment confusing. The variable should say what it holds, and behaviour should not change.

setCaptainsProperties takes the captain's reputation, scales it by 2% with Mathf.CeilToInt, stores the result in `_captainsProps[captainId]`, and loops that many times to pick a random property and port. The result lives in a local called `rep`, right next to the `captainRep` parameter. A reader can easily think the loop runs once per reputation point, or that reputation is what gets stored. The fix is a rename to `propertyCount`, which matches how `_captainsProps` uses it. Related helpers in the functions class get the same treatment at the same time: `number`/`townRep` become `baseRent`/`townIncrease`, and `teampts` becomes `percent`.

This is a rename only. The 0.02 factor, the ceiling rounding (so any positive reputation still gives at least one property), and the random port selection with its wrap-around skip all stay as they are. The local name is private to the method, so no other code needs changing. There is no new behaviour to test. An existing test that pins the count for a given reputation, such as zero versus small positive values, should pass unchanged.